The colour generator that finds colours not in the palette always sets the red channel to 255, whatever red start value the caller passes. Only the red spectrum should get full red. Other spectra that start red lower should get the red value they asked for, so their colours really belong to that spectrum and are not repeats of the same colours.

Inside the nested loops, GetColorsNotInPalette builds each candidate with Color.FromArgb(255, green, blue). The red loop variable is never used, so every red start produces red 255. For a spectrum that starts red below 254, each pass of the red loop probably makes the same green and blue combinations again, which gives duplicate candidates and colours outside the spectrum. GetRedSpectrumColorsNotInPalette starts red at 254. With the loop bound of red < 255, that runs the red loop once, and the caller still expects red 255 there.

Using red directly everywhere would break the red spectrum, because it would hand out red 254. So I keep 255 for a red start of 254 and use the loop value when the start is below 254. A start of 255 or more never enters the loop, so it needs no handling. The comments on the red spectrum method and on the constructor call should say that the single pass gives red 255. Tests should check three things: red-spectrum colours still have red 255, a spectrum with a low red start gets its loop red values, and no duplicate colours come back.